The machine component hard-codes enum sizes and thresholds. It wraps the learner index with a literal 5 and compares the activation's hash against a literal 5, and it relies on GetHashCode to get enum integers. Adding or reordering enum members would silently break learner selection and the activation flag. The component should follow the enums themselves.

Right now the component wraps the learner index with `method % 5` and decides the TuningMODEL flag with `aType.GetHashCode() < 5`. The activation index is already wrapped against `ActivationType.Identity + 1`. So the learner wrap and the flag threshold are the only places that assume a fixed enum layout. The intent is clearly "learners up to Evolutionary" and "activations declared before Linear", and the sibling machine component already states that intent. I'll wrap by `(int)LearnerType.Evolutionary + 1` and compare `(int)aType` against `(int)ActivationType.Linear`.

I'm also replacing GetHashCode with explicit int casts. GetHashCode does probably give the underlying value for these enums, but the cast says what is meant and doesn't depend on that detail. The same cast belongs in the IsNewMachine key here, in the sibling component, and in GH_Machine's Write. For stored files, "model" should keep the same integer, so old files should still read back, but that is worth confirming.

A test should check that every learner index wraps onto a valid member, and that the flag flips exactly at Linear.